Two player flows in the game client have no tests that would catch regressions. First, mortgaging more than one share of the same company before placing a partner. The current test uses one share only, so it cannot tell whether two picks are merged into one loan entry. Second, the stock-buy offer panel. No test checks that a pick made for one offer is cleared when the next offer arrives. Both flows send stock choices to the server, so errors here cost players money. The tests should pin down the right behaviour.

Today the mortgage test gives the player one share of company 0 and places the partner on port A at a cost of 4. It confirms the hint, taps that share once and confirms. It then checks only that the first entry of the code 19 request has flag 0, and waits for the partner placement in code 18. With one share, a panel that sends one entry per tap looks the same as a panel that sums the taps per company. A panel that caps the count at one also passes. So the multi-share path is not tested at all.

I'll raise the starting holding to two shares and check that the hold-count text reads "2". Then I tap share 0 twice before confirming. The request should have exactly one entry in its stocks array, with flag 0 and num 2. I'll assert the count as well as the fields, because without it a split into two num-1 entries could still pass the field checks. The server reply also needs to agree: two shares lent, with money and loannum in line with the comment that one share lends 12. That way the later partner placement rests on a consistent state.

The buy-stock test currently stops once it has seen the panel shown and checked the cancel path. I'll add a real purchase first: pick company 1, confirm, and check that code 12 carries flag 1. Then I send a new code 11 offer with the same stock list, wait, and tap Confirm without picking. Nothing with code 12 should go out. I check this by draining the sent messages with TakeSent and asserting none contain the code 12 marker. I use TakeSent here rather than Sent(12), because Sent(12) would probably still return the earlier purchase and hide a stale send. Whether the panel really clears its pick on a new offer still needs a look. If it doesn't, this test will fail and point at that.

The closing Cancel step stays as it is. It now runs on the second offer, so it also shows the panel still answers with a skip after a blank Confirm. No code beyond this test file needs to change for these checks.